The shell view model no longer builds against the current launcher drop-mode enum, whose value for dropping an item onto a group is named Into. Dragging launcher items into a group in the USB toolkit menu must compile and behave exactly as before.

Two places in this part of ShellViewModel still refer to LauncherDropMode.Inside. The first is the drop-validation switch, which accepts an into-drop only when the target is a group and the source's parent collection is not already that group's Children. The second is the drop handler, which uses target.Children as the destination and inserts at its end. The enum probably no longer has Inside, so this file fails to build. The fix is to point both sites at Into and change nothing else. Adding an alias or keeping the old name would leave two spellings for one meaning.

Other files that use the drop mode, such as the drag/drop code-behind or XAML converters, may still say Inside and need a look. Tests should confirm that an item dropped onto a group lands at the end of that group's children. They should also confirm that the drop is refused when the item is already in that group, or when the target is not a group.